Encode and Print freezes the window after each card is printed. It waits on the printer for at least 20 seconds, then polls it, and during that time the window does not repaint. A second press during that time could also feed another card while one is still being written or printed. From the second card on, the page layout runs once more for every card already printed. The job title sits at the wrong height, and portrait photos are offset the wrong way. The window should stay responsive while a card prints, ignore Encode and Print until that card is finished, and lay out each card once and correctly.

Today print() adds formatBusinessCard to docToPrint.PrintPage on every call and prints. It then sleeps check_printing_complete on the UI thread and polls the printer with "Rfv" up to 40 times, one second apart. On the first ReturnOk it calls take_another_card directly. The UI thread is blocked for the whole wait. Because the handler is only ever added, the invocation list grows by one for each card printed with the same PrintDocument, so each later page is laid out several times.

I will move the sleep-and-poll loop onto a background thread and mark it IsBackground so it does not keep the process alive. It hands work back with BeginInvoke: take_another_card on success, or the "No response" message box on timeout. Both must run on the UI thread because they touch the form and show dialogs. Another option is a WinForms Timer driving the polls, but IOMEM.send_command probably blocks on the device, so a plain thread is simpler and keeps the existing loop as it is. For the handler, I will remove it and then add it again each time. That leaves exactly one subscription however many cards go through.

Once the window responds, Encode and Print can be pressed mid-cycle, so it needs a guard. processing_card already gates Launch_encoding_process. I will widen it to cover the whole life of a card: set before the write thread starts, cleared in onTagWritten, set again when printing starts, and cleared when the next card is taken. BPrintAndEncodeClick then refuses to start while it is set. One catch is where take_another_card clears the flag. It currently clears it after the feeder check, so an empty feeder would leave the flag set and lock the button for good. Clearing it first fixes that. The printer-timeout path has to clear it too, inside the invoked delegate, before the message box.

While I am here I will also fix a few things. A fresh SCardChannel is created for each card and after a DESFire format, but the old one is never disconnected, so I will disconnect it first. In formatBusinessCard, yPosOfJobTitleL adds jobstringsize.Height when it should step past the name, so it should use namestringsize.Height. For portrait photos (img.Height > img.Width), the x offset adds half the height–width difference when centring needs it subtracted. The fonts and images created for each page are never disposed. Disposing them at the end of the handler stops GDI handles leaking across a long run.

Edge cases: onTagWritten clears processing_card on failure, and that should stay so a failed write does not lock the button. The success path has to reach print(), which sets the flag again. I should check that nothing between those two points yields to the message loop in a way that lets a click slip through. Closing the form during the wait could make BeginInvoke throw on a disposed handle. I'll note that, but the background flag at least stops the thread from holding the app open.

The test should load two cards, press Encode and Print, wait for the first PDF, and check that only "Select the reader" has appeared. A second press must then leave "02.ntag" in the feeder. After "Feeder empty", both cards should carry the same vCard, two PDFs should exist, and PrintPage should have exactly one handler. Reaching that handler list needs reflection on PrintDocument's private delegate field.